The week-layout rule that decides which weekdays a playlist entry occupies in the schedule editor's displayed week currently lives in the shared repeat-mode helper, while the editor's AnalysisCron only forwards to it. That rule belongs to the editor view model and should live there, with the helper back to just reading repeat modes and expanding cron day and weekday fields. The result the editor shows must stay exactly as it is now: ranges, day names, zero-padded days, one-off entries and malformed expressions. The existing week-layout tests should still exercise the editor's own rule.

Right now ScheduleEditAreaViewModel.AnalysisCron is a one-line forward to RepeatModeExpand.AnalysisCron, which does all the work. It splits ConstraintCron on spaces and expects seven fields, taking day of month, month and day of week from positions 3, 4 and 5. It returns all seven days when all three are "*". It expands the day-of-week field when the day of month is "*" or "?" and the month is "*". It maps day-of-month values onto the displayed week when the month is "*" and the day of week is "*" or "?". Anything else counts as a one-off, shown on the start date's weekday only if that date falls between weekdays[0] and weekdays[6]. An empty cron gives an empty list, and a wrong field count or an out-of-week one-off gives null.

This is editor layout logic, not a general cron concern, so I am moving the body back into the view model and keeping only ExpandField in RepeatModeExpand. The helper's summary then needs to say it expands cron day and weekday fields, not that it works out where an entry lands in the week. I am not rewriting the rule, only relocating it. The branches, the seven-field check, the null and empty-list returns and the one-off date comparison all stay as they are, and both field expansions still go through RepeatModeExpand.ExpandField (true for weekdays, false for days of month), so the handling of ranges, names and zero padding does not change.

The day-of-month mapping moves along as a private instance helper, AnalysisMonth. It no longer takes a week argument and reads the view model's WeekDays property instead. That means AnalysisCron now depends on two week sources: the weekdays parameter for the one-off check and WeekDays for day-of-month lists. The caller in the view model probably passes WeekDays anyway, but I still need to check that, because if the two ever differ, the two branches would be judging against different weeks.

The tests in ScheduleServiceTests call RepeatModeExpand.AnalysisCron directly, and that method is about to disappear. Constructing the view model normally would build WPF borders, so the test helper Days should create an uninitialized ScheduleEditAreaViewModel with RuntimeHelpers.GetUninitializedObject, set WeekDays to the test week starting 2025-06-01, and call the private AnalysisCron by reflection. Because of the WeekDays dependency, the test must set the property itself and not only pass Week as the argument.

The tests should keep checking the same results from the editor's own method: day-of-week ranges such as "2-6" and names such as "MON,WED", zero-padded day-of-month values like "05" landing on the right weekday, the full week for all-"*" fields, an empty result for an empty expression, "none" for a wrong field count, and one-off start dates inside and outside the displayed week.